Date and time fields read back from serialized XML come out wrong whenever the stored text carries a time-zone designator, such as a trailing "Z" or an offset like "+02:00". The value is shifted by the server's local offset but still labelled as UTC, so acceptance dates, report-sent dates and similar tender fields end up hours off, depending on the machine that reads them. Deserialization should give the same UTC instant whatever the host's time zone. Text with no zone information should still be taken as UTC, as it is today.

In this entity's XML reader, AcceptanceDate, FinalReportSentDate and PreliminaryReportSentDate are read with Convert.ToDateTime using the invariant culture's DateTimeFormat, and the result is passed through DateTime.SpecifyKind(..., DateTimeKind.Utc). Convert.ToDateTime parses with default styles. A string with no zone marker comes back Unspecified, and relabelling it Utc is harmless. A string with "Z" or an explicit offset is first converted to the machine's local time, and SpecifyKind then only changes the Kind flag without moving the clock value. The result is local wall-clock time claiming to be UTC, wrong by the host's offset.

I could call ToUniversalTime() after the parse instead of SpecifyKind, but that breaks the zone-less case: Unspecified values would be treated as local and shifted. Parsing with DateTime.Parse and the styles AdjustToUniversal plus AssumeUniversal covers both cases in one step. A string carrying an offset is converted to UTC, and a bare string is taken as UTC. Either way the result already has Kind Utc, so the SpecifyKind wrapper becomes redundant but harmless. I'll keep it so the code matches the other readers. DateTime.Parse needs a string, whereas Convert.ToDateTime accepts an object. I'm relying on reader.Value being a string, which it probably is for an XmlReader, but it's worth confirming. The nullable fields still wrap the parsed value in a new Nullable, as before.

The same pattern appears in many entity readers across Tendering, Administration, Companies, Tsaproxy and SimpleQuestionnaire, so every occurrence needs the same treatment. A search for the old Convert.ToDateTime/SpecifyKind pair should find any I miss. Tests should round-trip values written as "...Z", with a non-zero offset, and without any zone. Each should yield the expected UTC ticks with Kind Utc, and the result should not change when the test process's time zone is changed.